The `mse` method in the Calculator namespace does not return a mean squared error. It adds up the absolute pixel differences, squares that total, and divides by the pixel count. Grid comparisons therefore come out wrong and grow with grid size. It should return the average of the squared per-pixel differences, and its comment should say so.

Right now `mse` loops over every cell of `expectedGrid` and adds `Math.Abs` of the difference to `binaryGriddingImage` into a single float. It then returns `Math.Pow` of that sum squared, divided by rows times columns. Squaring the total is not the same as summing the squares. Cross terms between pixels get in, so the result grows roughly with the pixel count, not staying a per-pixel average. The comment's own example shows this: differences of 1, 0, 1, 0 give 2² / 4 = 1, when the mean squared error is 0.5. The fix is to square each difference inside the inner loop and divide the plain sum by the count. Once each term is squared, `Math.Abs` is no longer needed.

The loop bounds stay as they are. They still come from `expectedGrid.Count` and `expectedGrid[0].Length`, so the second grid must still be at least as large as the first, and that should stay in the comment. An empty `expectedGrid` would still fail on `[0]`. A test should check the 2×2 example gives 0.5, that identical grids give 0, and that a grid with every cell off by 1 gives 1 whatever its size. Callers that compare against thresholds tuned to the old scale probably need a look.